Tidy up the small style problems in the team arrow view script so it reads cleanly and follows our naming conventions. A stray double semicolon and extra space sit on the viewport-to-world return. A method-local list carries the underscore prefix we reserve for fields. A redundant cast follows the prefab instantiation. Behaviour must stay exactly the same: arrows appear, track, and are removed as they do today.

The Update loop reads the teammate ID list from Singleton<PlayerMgr>.Instance.m_teamMemID into a local named _teamMemIDLst. The underscore makes it look like one of the class's fields, such as _dictTeamMem, _arrowObjPrefab and _blIsArrowShow, which is misleading when reading the loop and the stale-arrow cleanup. I rename it to teamMemIDLst and update every use: the foreach over member IDs, the count comparison against _dictTeamMem.Count, and the Contains check that finds arrows to destroy. No other uses should remain, and the compiler will catch any I miss.

The position helper's return has a doubled space before UICamera.currentCamera.ViewportToWorldPoint(view) and an empty statement after it. I drop both; it changes nothing at runtime. For the instantiation, GameObject.Instantiate(_arrowObjPrefab) is followed by "as GameObject". That cast is only redundant if _arrowObjPrefab is declared as a GameObject, so the generic Instantiate overload returns that type directly. I still need to confirm the field's declared type. If it turns out to be an Object, the cast has to stay.

None of this changes behaviour. The one-removal-per-frame break inside the dictionary enumeration stays as it is, and I am not touching it here. No tests exist for this view, so checking means compiling and briefly running a team session. An arrow should still appear for each teammate whose player exists. An arrow should still disappear after that member leaves the team.